The test runner wipes any dialog answers a test sets up just before starting the app, so a test that expects a prompt, such as confirming quit, cannot script its reply. Answers should apply to the run they were set up for, and a hung run should fail sooner.

Right now `Run` clears `Shown`, `Answers` and `Handled` before it starts the STA thread. That is fine for `Shown` and `Handled`, which describe what happened during the run. But `Answers` is input, probably what `Answer` queues into. A test that calls `Answer(Press(DialogResult.OK))` and then `Run` loses its reply. The quit prompt would then hang until the join times out. That timeout is 120000 ms, far too long for tests like the new logging ones that just start and quit.

I'll keep clearing `Shown` and `Handled` at the start. `Answers` I'll clear right after `ui.Join` returns, whether or not it timed out, so unused replies never leak into the next test. The timeout path still aborts and throws, but only after the clear. A test with no answers, like the autosave one, then starts from an empty queue. I'll also cut the join to 30000 ms so a stuck dialog fails fast. Tests should check that a pre-queued answer closes the app, and that the following run sees no stale answers.